The open-file dialog in the main window and the "Add" button in the playlist window each build their own copy of the same long file-type filter: supported files, video files, audio files and all files. The two copies have to be edited in step whenever a format is added or dropped, and it is easy to update one and forget the other. That would leave the two dialogs offering different file types. Both dialogs should always show exactly the same filter from one definition, with no visible change to what users see today.

Right now `AddButton_Click` in `PlaylistForm` clears `OpenFileDialog1.FileName`, assigns a long literal to `OpenFileDialog1.Filter` and shows the dialog. The main window's open path does the same with its own `OpenFileDialog1`, unless a drag-and-drop is pending. Both literals are built the same way. Each joins `MainSupportedFilesStr`, `MainVideoFilesStr`, `MainAudioFilesStr` and `MainAllFilesStr` with hard-coded extension lists into four description/pattern pairs. The only difference is that the playlist copy qualifies the labels with `MainForm.` and the main form's copy uses them bare.

The problem is plain duplication. Nothing is broken yet. But any change to the supported formats has to be made twice, in two places, in long strings that are hard to compare by eye. I want one definition that both dialogs read.

I'll move the string into a public function, `FileFilter`, on `PlaylistForm`, and have both dialogs assign its result. I'm making it a function rather than a constant because it joins in the `Main...Str` labels. Those are probably display text that can vary, for example with the interface language, so the filter should be built when a dialog opens, not once at start-up. The main form can reach it as `PlaylistForm.FileFilter()` through the default form instance. The function only reads `MainForm`'s labels and touches no state on the playlist window, so calling it that way is harmless. A shared module or a member on `MainForm` would work just as well. Keeping it next to the playlist's own dialog code is the smallest move, and it doesn't need a new file.

I'm copying the literal exactly, so the dialogs behave as they do today. That includes every extension and its order, and the repeated `*.m2ts` and `*.mp4` entries in the first group. Fixing any oddity in the extension lists is separate work. Mixing it into this move would make it harder to confirm that nothing changed. In the main form's open path, only the filter assignment changes. The `ShowDialog` check and the `Files.AddRange(OpenFileDialog1.FileNames)` call stay as they are. Other files change alongside this one, such as the removal of the title line in `MainForm_Load` and the startup test's timeout handling, but they don't touch the filter.

A test should check that `FileFilter` returns a string with eight pipe-separated parts, which makes four description/pattern pairs. It should check that the descriptions are the current `MainForm` labels and that the last pattern is `*.*`. Ideally it should also confirm that the result is byte-for-byte the literal both dialogs used before, so the refactor is known not to change behaviour. A check that both call sites now use the function is a code-review matter more than a runtime test.